The SDK's async wrapper methods each read their result structure into a local variable and then immediately return that variable. Across a dozen near-identical methods, this adds noise and makes the real logic harder to scan. The interop declaration for the cashback call also has a misspelled parameter name, "cahbackAmount", and its doc comment draws attention to the typo instead of describing the call.

I want both cleaned up: shorter wrapper methods and a correctly spelled, plainly documented cashback parameter. Nothing should change for callers. Every method must return the same values, including the same null results, at the same points as today.

Every wrapper in this class follows the same pattern. Examples include Payment, PaymentCashback, ReversePayment, Refund, the pre-authorization and totals methods, the card-interaction and data-acquisition methods, and the synchronous GetLastTransaction. Each async one triggers the native operation and returns null on the early-exit paths. Otherwise it calls Marshal.PtrToStructure on the pointer from the matching MobilePosAdapter_get*Result function, stores the cast result in a local named result (transactionResult in GetLastTransaction), and returns it on the next line. The local is never inspected, logged or modified. It only sits between the copy and the return.

Folding the cast straight into the return statement is therefore purely mechanical. Nothing happens between the assignment and the return, so the order of evaluation is identical. The getter still runs after the completion event has been observed, and PtrToStructure still copies the adapter's structure at that moment. The existing comment about reading only after the completion event stays where it is, because it still describes the code accurately. The null-returning branches before each read stay as they are.

The repetition invites a bigger refactor. I could write one generic helper that takes the getter's pointer and returns a T. I could also switch to the generic Marshal.PtrToStructure overload and drop the typeof arguments. I'm not doing either here. A helper adds a new internal name and changes the shape of every method. The generic overload alters the call itself rather than just its surroundings. Keeping the exact same PtrToStructure call and cast means I don't have to think about whether any marshaling detail shifts. The change stays a readability cleanup that is easy to verify by eye.

The interop side needs a separate small fix. MobilePosAdapter_cashback declares its second amount as cahbackAmount, and the summary comment says the name is "declared here exactly as it appears". I'm renaming the parameter to cashbackAmount and reducing the comment to a plain statement that the call takes an amount and a cashback amount. With Cdecl P/Invoke, arguments are passed by position and type. The managed parameter name has no effect on the native call, so the binding to the DLL is unchanged.

The one way the rename could break something is a caller that passes the argument by name. The declaration is internal, so only this assembly can reach it. Still, I need to check how PaymentCashback and any other call sites invoke MobilePosAdapter_cashback. If any of them use a named argument cahbackAmount:, that call must be updated too, or the build fails. Positional calls, which I'd expect, need no change.

For testing, the goal is to pin down that behavior is identical, not to add anything new. The wrappers should still return null in each early-exit case. On success, they should still return a structure whose fields match what the adapter's getter exposes. GetLastTransaction should still return the same TransactionResult. A build that succeeds confirms that every method's return type still matches its cast and that no caller depended on the old parameter name. Where a mocked or fake adapter exists, a cashback call should be checked to pass the two amounts in the correct order.